Several places in the mobile core use short, unclear local names such as `decr`, `kev`, `so`, `invoke`, `postBis` and `_`, which makes the code harder to read and review. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In the chat-message-confirmed handler, the text fetched by `SignalProtocolService.Instance.GetDecryptedMessage(message.AcknowledgmentId)` lands in a local called `decr`. That name sits right next to `decrMetadata`, so a reader has to work out which is which. I am renaming it to `decryptedMessage`. I am leaving `decrMetadata` as it is to keep this change small. The logic stays the same. The lookup under `message.Id` still decides whether anything is moved. The null check still guards `SaveDecryptedMessage` and `RemoveDecryptedMessage`. The existing comment about not overwriting cached text stays true.

The same cleanup goes through the other files: `kev` becomes `legacyValue`, `so` becomes `response`, `invoke` becomes `notifications`, `postBis` becomes `cachedPost`, and `_` becomes `configResponse`. Each of these is a local used only inside its own method, so nothing public changes and no caller has to be updated. Because this is a pure rename, no new test is needed. The existing tests for the handler and services should keep passing, and the build must succeed with no leftover references to the old names.